Two problems affect nodes that share one CAN driver session. A second node on a different handle of the same driver can silently change the bus bit rate that other nodes already rely on. The node-discovery routine also leaves its device session open after scanning. Requests that would change the rate of a shared driver should be rejected, and discovery should release its session when it finishes.

The rate check after `GetMonitorBusInstance` only looks at `_adapterInstances[port.DriverId][port.Handle].Count > 1`. So it protects nodes on the same handle, but a first node on a new handle of an already-open driver falls through to `monitorInstance.ApplyBitRate(baudRate)`. That changes the rate for every other handle on the same `CanDeviceSession`. The session is per driver, not per handle, so the guard has to be per driver as well. I'll also treat the case where the driver has more than one handle (`HandleCount > 1`) as shared. A mismatch then throws the existing `InvalidOperationException`, and an equal rate returns early. I'll reword the "only the first node" comment to say driver. I need to confirm that `HandleCount` on `CanDriverNodes` counts handles including the one just added. If it does, a lone node on a lone handle can still set the rate.

Separately, the discovery method builds a `monitorInstance`, calls `FindNodes` and `ReadNodeIds`, and then returns without disposing it. I'll dispose it before returning. It probably needs to be disposed even when the connection fails, so I should check whether a failed `Connect` has already disposed it, to avoid a double dispose. The comment about `Connect` returning false is also misleading: it throws and disposes on failure. I'll correct the comment only. Tests should cover: a second handle on the same driver with a different rate throws, the same rate is accepted without calling `ApplyBitRate`, and discovery leaves no open channel.